When a config save fails, for example because the data folder is missing, a later change to the settings is never written. The Dirty flag is already set, so it doesn't change, and no new save is scheduled. Any change made after a failed write should be saved again once writing can succeed, so settings aren't silently lost.

The private setter for Dirty acts only when _dirty differs from the new value. When it does, it raises the property change and schedules a delayed save that writes only if the flag is still set at that point. After a failed write, _dirty stays true. Setting it true again is then a no-op, so nothing is ever rescheduled, and the pending content sits unsaved until something else calls a save. I'll loosen the guard so that setting the flag to true always goes through, even when it is already true. That refreshes the flag, raises the notification and queues another delayed save.

I'm keeping it in the setter rather than adding a retry loop or a timer. Every change already goes through this setter, and the delayed task already checks the flag. The cost is more scheduled saves and more "Dirty" notifications while the flag is set, but each one is harmless if the flag has cleared by then. I'm also updating the reload comment to note that nothing is written or read when serialization is off. The existing test should stop calling SaveNow after creating the folder. Instead it should shorten DelayMilliSecondsBeforeWrite, call SetDirty again, and wait until Dirty clears before checking the written SampleRate.